The shared base definitions carry names for 002 and 022, but not for the third consumer, 010. Its code refers to constants these enums lack: data set, FDT state, function-status flags, UI flags, application ids, trace modules, persistence, handling, object status, export, access, comm type and language ids. So it cannot build against the shared definitions. Each of its names should be accepted and mean what 010 means by it. Where 010 has a value that has no counterpart yet, it should get one of its own. Nothing should change for 002 or 022.

The definitions file already carries more than one vocabulary for the same numbers. Each enum has its base members, followed by a commented block of 022's names that alias them, such as WORKING = OFFLINE or HAS_UI = HASGUI. Where 022 needs a value the base lacks, the block gives it a value of its own, such as READY_TO_CREATE_CHILD = 13 onward, AUDIT_TRAIL = 11, HANDLING_OPERATIONAL = 3 and SERIAL = 3. 010 uses yet another set of names. For example, it reads its internal parameters through DATASET.DS_PERSISTENCE_INTERN, which does not exist today. So 010 cannot compile against the shared enums.

I'll follow the same pattern rather than rewrite 010's call sites. Rewriting would touch a large body of 010 code and make it diverge from how it reads elsewhere. An alias costs one member and keeps one definition shared by all three consumers. Each enum gets a trailing "010's names" group next to the 022 group. That means the last 022 member now needs a trailing comma. In the export enum, NOEXPORT goes before TAG_ARRAY_ORDERED.

The real work is choosing what each alias maps to, because the name alone often misleads. DS_PERSISTENCE_INTERN, CURRENT and PERSISTENT all go to OFFLINE, the working set where the business object keeps its stored values. DATASET_DEFAULT stays the only alias of ONLINE. In the export enum, NOEXPORT has to be EXPLICIT, not NOTHING, because 010 still exports its flagged variables: scan parameter, parent type and SDL data. In the UI-flags enum, COMMUNICATION marks 010's functions that have a UI, so it becomes HASGUI, and SINGLETASK becomes NOTHING. Among the application ids, NoGUI stands for 010's fdtConfiguration, so it maps to CONFIGURATION. AuditTrail and Management reuse the ids 022 introduced. In the comm-type enum, COMMTYPE_SERIAL is 010's first value of a field, and I map it to BOTH. The remaining mappings are plain synonyms:
- DISCONNECTED maps to COMMUNICATIONSET and FDT_STATE_FULLONLINE to ONLINE.
- The STATE_* status names map onto NOTHING, ENABLED, CHECKED, HIDDEN and SEPARATOR.
- T_APPLICATION and UI_MODULE map to DTM1.
- NO and YES map to NOTHING and VALUE.
- UPDATE maps to READWRITE, and ONLINE_OFFLINE maps to the access enum's READWRITE.
- LANG_ID_US and LANG_ID_DE map to the two language ids.

Two of 010's values have no existing counterpart, so they get fresh numbers. FDT_STATE_INSCAN is a state that 002 never enters. It takes 16, the next value after READY_TO_CREATE_CHILD = 13 and its two implicit successors, 14 and 15, so it does not collide with 022's states. OBJECT_STATUS gains CHANGED = 2, after BLANK = 0 and OBJECT_STATUS_OK = 1.

Aliases are legal in C# enums, including the [Flags] ones, but they have a side effect. ToString and Enum.GetName on a value with several names may return any of them. Any trace output or persisted text that formats these enums by name could start printing a 010 name where it printed a base name before. It is worth checking whether names are ever parsed or stored rather than numbers. STATE_ENABLE aliases the composite SHOWONLINE | SHOWOFFLINE, so flag tests with HasFlag behave exactly as they do for ENABLED.

The 010 sources that build against this are probably the CDS DTM code that now uses DS_PERSISTENCE_INTERN and GetObject. That code and its tests need to compile and run. A test should pin down the mappings whose meaning is not obvious:
- DS_PERSISTENCE_INTERN equals OFFLINE.
- NOEXPORT equals EXPLICIT.
- COMMUNICATION equals HASGUI.
- NoGUI equals CONFIGURATION.
- FDT_STATE_INSCAN is 16 and differs from every other state.
- OBJECT_STATUS.CHANGED is 2.

The test should also check that the base and 022 members keep their values.